The shared libraries are being renamed from the LorvaDex prefix to TickerPlant: LorvaDex_Common, LorvaDex_UI and LorvaDex_Global become TickerPlant_Common, TickerPlant_UI and TickerPlant_Global. The master-download routine in BriroDor still imports and fully qualifies the old names, so it will not build against the renamed libraries. Every reference should point at the new names, and download behaviour must stay exactly the same. That includes the local-versus-FTP master choice and the early return when the user cancels. No trace of the old product name should be left behind.

This routine downloads the masters. It imports LorvaDex_Common and reaches into the old libraries by full name in two ways. Near the top it reads LorvaDex_UI.CUIFunctions.DownloadMastersLocal to decide whether to read the FTP settings from AppSettings. Between each exchange block it checks LorvaDex_Common.CCommonFunctions.CancelDownload and returns 0 when the flag is true. That cancel check repeats many times through the method: before and after the FOREX spot and forward blocks, AGRIWATCH, the global indices, ICE, CBOT, CME, BURSAMALAYSIA, BFX, BCX, ACE, NSEL, GENERALFEED, BSEINX and ICEX. Once the common, UI and global libraries carry the TickerPlant prefix, none of these references resolve.

The need is a product-wide rename, not a bug in the logic. The related code uses the same scheme. LorvaDex_Global.SEGMENT_INFO becomes TickerPlant_Global.SEGMENT_INFO. The FennoRel controls CLorvaDexButton, CLorvaDexLabel and CLorvaDexCheckBox become CTickerPlantButton, CTickerPlantLabel and CTickerPlantCheckBox. So the change here is the same mechanical substitution: the using directive becomes TickerPlant_Common, and every qualified LorvaDex_Common or LorvaDex_UI prefix takes the TickerPlant name.

I considered two shortcuts the code seems to invite. The file already has a using for the common namespace, so I could drop the full qualification on CancelDownload. I could also keep the old spelling alive with a namespace alias such as using LorvaDex_Common = TickerPlant_Common. I'm rejecting both. The alias keeps the old product name in the source, which defeats the point of the rename, and readers would see a name that matches no library. Stripping the qualifiers widens the change beyond a rename. It also risks ambiguity if some other imported namespace has a CCommonFunctions or CUIFunctions. Keeping the full names and only changing the prefix leaves name resolution exactly as it is today.

There is no new control-flow edge to worry about. All the real logic stays the same: the DownloadMastersLocal == false test, the CancelDownload == true test, the return 0, the privilege checks through m_objUserPrivilegesInfo.IsUserPrivilegesAllowed, and the cleanup calls. The things to watch are strings that look like names but are data. The comment about the MarketViewTerminalMasters folder and any AppSettings keys read for the FTP config must not be renamed by a blind search-and-replace, or existing installs would stop finding their files and settings. I'll only touch identifiers with the LorvaDex_ prefix. Some cancel checks sit on oddly indented lines mixing tabs and spaces. I'll leave the whitespace alone so the change stays readable.

Outside this file, the rename probably reaches the project references and assembly names of the common, UI and global libraries. Other BriroDor files need the same update, including the news-privilege builder and the portfolio loader, and so do the NorviNor forms that use the FennoRel controls. Designer-generated files also need a look, since they may name the control types in strings. I still need to search the whole solution for any leftover LorvaDex text, and check whether any of it is a persisted value rather than an identifier.

For testing, the first bar is that the solution builds and a search for LorvaDex finds no identifiers. Beyond that, a test should pin down the cancel behaviour: with CancelDownload set to true partway through, the routine returns 0 and runs no later exchange block. It should also confirm that when DownloadMastersLocal is false, the FTP configuration is still read from AppSettings as before. Those two flags are the only members this file reaches by full name in the renamed libraries, so checking them shows the new names bind to the same members.